The gun selection script carries needless noise that makes it harder to read. Its button and weapon fields are declared with a fully qualified UnityEngine.GameObject type even though the UnityEngine namespace is already in use. The arrow buttons are toggled through a redundant .gameObject hop on objects that already are GameObjects. The same kind of redundancy shows up elsewhere in the project. I want this script tidied so it reads consistently with the rest of the file. Gun selection behaviour must not change: the same arrows, guns and buttons show and hide at each weapon index.

Today GunSelection declares RightArrow, LeftArrow, SMG, Shotgun, Ak47, M4, Sniper, PreviousArrow, ShowRewardVideo, BuyBtn and PlayBtn as UnityEngine.GameObject. The file already uses the UnityEngine namespace, since it writes plain GameObject-free calls like PlayerPrefs and the Text type. The full qualification therefore adds nothing. The arrows are then switched with LeftArrow.gameObject.SetActive and RightArrow.gameObject.SetActive. On a GameObject, .gameObject just returns the object itself. The weapon fields in the same blocks are already toggled directly with SMG.SetActive and the like, so the arrow calls are the odd ones out.

The fix is to declare the fields as plain GameObject and call SetActive straight on LeftArrow and RightArrow. This applies in the startup code and in each CounterWeapon branch for indices 0 through 4. I considered changing the field types to something narrower, such as Button. I'm not doing it: that would break the serialized references wired up in the scene, and the script only needs activation anyway. Leaving the .gameObject hop in place would compile, but it hides the fact that these are GameObjects.

The field type's meaning is unchanged because GameObject resolves to UnityEngine.GameObject. Inspector assignments should therefore survive, though it's worth confirming that no other GameObject type is in scope in this file. The arrow visibility per index has to stay exactly as it is: left hidden and right shown at 0, both shown at 1 to 3, left shown and right hidden at 4.

The same cleanup is going into the sibling scripts. There, FindObjectOfType<AdsInappManager>() already returns the component, so the extra GetComponent<AdsInappManager>() goes. GlobalGameObject loses an empty else block, and in GameManager the spawn position assignment uses child.position directly. Those are separate files, and the remaining changed ones still need a look.

For testing, a play-mode check should step CounterWeapon from 0 to 4 and back. It should assert the active state of LeftArrow, RightArrow and the displayed gun at each step. It should also confirm that at start LeftArrow is inactive, PlayBtn is active, and BuyBtn and ShowRewardVideo are inactive.